The signing test that imports a generated software certificate into the user's store under Mono does not pass reliably. Some runs leave the imported certificate without a usable private key, so signing fails for reasons that have nothing to do with our code. The signing tests also need to run in the same test collection as the repository, PDF, legal and web-service tests. Other test classes, such as the Word ribbon tests, need to import and then remove that test certificate themselves. All of this is wanted so the suite gives consistent results.

Today the test helper asks `RsaKeyPairGenerator` for one 2048-bit pair and builds a self-signed certificate on it. It then imports the certificate with certmgr into a store isolated by XDG_CONFIG_HOME. Mono's store appears to keep a private key only when every CRT number is at full length. If the private exponent or one of P, Q, DP, DQ, QInv has a leading zero byte, the private part is lost and signing fails. That depends on chance, which is why the test is flaky.

Fixing Mono's store is beyond this project. The simplest sure fix is to keep generating pairs until every number is full length. I cast the private key to `RsaPrivateCrtKeyParameters` and retry while the private exponent's `BitLength` is at most 2040. I also retry while any of P, Q, DP, DQ or QInv is at most 1016 bits. These bounds are a byte short of full length, so any value that would need padding is rejected. A few retries cost little next to the rest of the test. I add a comment explaining why the loop is there, so nobody "simplifies" it away.

Two other things have to change. The class moves from the "Pdf" collection to the shared "NetSign" collection, which the other test classes are joining too. It probably needs a look whether the collection definition still covers iTextSharp's thread-unsafe font cache, now that PdfTests drops its note about it. `RemoveUserCertificate` becomes internal so that the new ribbon tests can clean up after `ImportUserCertificate`. A good test signs with the imported certificate and checks that the CMS signer verifies against it. Run many times, it should never fail for lack of a private key.